The line-wrapping routine in the text helper is hard to follow because its local names mislead. The array of words split from the input is called `Strs`, and the string that seeds the character-by-character split holds everything already on the current line, yet it is called `lastWord`. Anyone reading or fixing the split-word logic has to decode what each name really holds. I want names that say what each variable contains, with wrapping behaviour exactly as it is now. The same cleanup of vague names is happening in the bootstrapper views.

The routine splits the input with a bare `Split()`, so it breaks on any whitespace and consecutive whitespace gives empty entries. It then walks the array, adding each entry to `lineText` and measuring the result with `TextRenderer.MeasureText`. When the measured line is too wide, one branch splits the current word character by character. It seeds a `StringBuilder` with `AddSpaceIfNeed(lastOneText)` and appends characters until the measurement overflows. It then chooses a split index, with the rule that a fresh line always takes at least one character. The first part goes to `newText` with a line break, and the array entry is overwritten with the remainder so the retry measures only what is left.

The names hide all of this. `Strs` says nothing about holding words, and that matters because the loop writes back into that array. `lastWord` is the most misleading: its value is the prefix of the current line without the word being split, not a word at all. The comment beside it already says the measured prefix includes the words on the line, so the name contradicts its own comment. I am renaming `Strs` to `words` and `lastWord` to `linePrefix`.

I am only renaming. I could also restructure the loop, for example by keeping the remainder of a split word in its own variable instead of writing back into the array. That would touch the index step-back and reset logic, which the comments describe as working together to retry the same word, so it is a separate job. Every use of the array has to change: the loop bound, the concatenation into `lineText`, the character append, the `Substring` calls for the first part and the remainder, and the two appends in the branch that fits. If any one is missed, the build fails rather than silently changing behaviour. `lastOneText`, `lineText`, `newText` and the Japanese comments stay as they are. The bootstrapper views get the same kind of rename in the same pass, for example `ind` to `languageName` and `item` to `checkboxes` or `textboxes`.

No behaviour should change, so a test should fix the current output before and after the rename. It should cover input with consecutive spaces, a word that overflows a line that already has text on it, and a single word wider than the whole width. The last case forces the minimum of one character per line, so the loop must still make progress.